The spin tests for the three slot games (Game18, Game19, Game20) check the server's spin result, the reel model's logical symbol, the stop status and the balance. They never check what the player actually sees on the reels. If the displayed cell images were wrong, stale or never refreshed, every one of these tests would still pass. I want each spin test to also confirm that, once the reels have settled, the visible cell sprites match the symbols the server drew. That way a rendering regression on the reels fails the tests.

Today each spin test takes the start message from `Next(...)` and checks the jetton arithmetic. In Game18 and Game19 it compares a symbol from the spin against `Reels.GetSymbol`, and it waits with `Until` for the reel controller to reach its idle state: `a.Defalut` for Game18, `ScrollStatus.Stop` for Game19, `ScrollStatus.Init` for Game20. It then checks the balance. `GetSymbol` reads the reel script's own idea of what is there. Nothing reads the `Image` components under `m_ScrollWhirlScp`, so the layer that draws the result is untested.

The natural place for the new check is right after the `Until` that waits for the reels to stop. Before that the images are still scrolling and hold arbitrary sprites. For Game18 the spin carries a flat `iLineBolck` array of cells, each with `posX`, `posY` and `Symbol`. There I can cover the whole board: for every cell I find `m_CellImages` + (posX * 3 + posY) and compare the sprite name to the symbol. This assumes three rows per reel and that sprite names equal the symbol strings, which I still need to confirm against the Game18 asset naming.

Game19 and Game20 use a nested `iLineBolck[reel].Symbol[row]` shape, and their sprites are named `m_DragonSprites` plus the symbol. There I check one cell: reel 2, middle row. That matches the `GetSymbol(2, 1)` check Game19 already makes on `Symbol[2]` of `iLineBolck[1]`. That pairing of indices is odd, but I keep it consistent with the existing assertion rather than reinterpret it. Under the same 3-per-reel layout that cell is `m_CellImages7`. In Game20 the cell images sit one level deeper, under `m_NewAniForScroll2`, so the path has to include it.

I don't need to change anything outside the tests. Each check should tie a specific server-drawn symbol to the sprite on the corresponding `Image` after the stop. It must run before the balance checks, so that a display fault shows up as its own failure, separate from accounting faults. If the index mapping turns out to be row-major instead, these assertions will fail right away, and I'll fix the formula rather than loosen the check.